The quick step that sends an account-linking invitation to a selected shared person opens the e-mail with a blank subject and a blank message. The invitation template it is supposed to use gets lost. Only the recipient survives. Users then have to retype the invitation text every time. The invitation should open with the template's subject and message already filled in, addressed to that person.

At present `ClearExistingEmails` on the e-mail view model clears `Emails`, `PersonsToEmail` and `EmailAttachments`, and it also blanks `SubjectText` and `MessageText`. The invitation quick step loads its template first and only then clears the recipients, so that clear throws away the subject and message it has just loaded. One fix is to reorder the quick step so it clears before it loads the template. The other is to make `ClearExistingEmails` mean "reset recipients and attachments" only. I prefer the second. Other quick steps probably follow the same load-then-clear pattern, and narrowing the method fixes all of them at once. The method's summary has to change to match: subject and message now stay. It still resets `SendingStatus` to unsent and refreshes the filtered person list.

The risk is any caller that relied on the clear to blank the text for a truly new e-mail. I still need to look at those callers, and any that do rely on it should blank the text themselves. For the test, I set up one active person with an address and one custom AccountLinking template for the other-invitation option. Then I invoke the quick step with that person's ID and assert three things: the subject is "Invitation", the message is "Please link", and the single recipient is anna@example.com.